In the shared sound-effect helper, the method that builds an AudioSource names its local GameObject `obj3`. That name says nothing about what the object is. The wanted outcome is a descriptive name so the code reads clearly, with no change in behaviour.

The helper creates a new GameObject, adds an AudioSource, assigns the given clip, adds a WatchSfxVolume component, and returns the AudioSource. All of this works. The only issue is that the local is called `obj3`, which tells a reader nothing. I'll rename it to `sound_object` in all five places it appears. I'm leaving the existing "Fuck you unity." debug log above it alone, since this is only a naming cleanup.

I'm not merging the AddComponent and GetComponent calls into one step either, even though AddComponent already returns the component. Doing that would widen a rename into a logic edit. The same naming pass is going through other handlers, where single-letter or generic locals like `c`, `gameObject` and `pr` get meaningful names. There's nothing new to test here. The method should still return an AudioSource with the clip set and WatchSfxVolume attached, and a compile check is enough to confirm no reference was missed.